The builder form's shelf and case-height code does not build cleanly. The depth checks that decide whether shelves may go on the back side, where suspended shelves sit on each side, and how case heights are reset all use the bare name `Depth`. That name does not reliably mean the pattern depth enumeration here. One side check also reaches `PatternSide` through the form instance. I want these checks to compile and to compare against the intended depth values (DP_0, DP_22, DP_42), with unchanged behaviour, so the form builds alongside the related drawer, placement and saving work.

In this part of `frmBuilder`, several decisions compare `NewDepth` against members written as `Depth.DP_22`, `Depth.DP_42` and `Depth.DP_0`. One is the "Cannot place shelves to the back side." message on a Workwall's side 2. Others are the suspended shelf top positions for side 1 and side 2, and the guard at the start of `ResetCaseToTheValidHeight`. Inside the form, the bare `Depth` probably resolves to something other than the enumeration in `clsPatterns`, or it is ambiguous. Either way, the comparisons do not bind to the values they are meant to test. The same cleanup is needed in the drawer control and the placement checks, so the cause is shared rather than local to this file.

I am qualifying each reference as `clsPatterns.Depth.*` instead of adding an import or renaming whatever else is called `Depth`. Full qualification is unambiguous at every call site. It matches how the drawer and placement code will read, and it does not touch the other member's callers. In the branch that clears the suspended shelf fields for side 1, `Me.PatternSide` becomes plain `PatternSide`, as every other check already writes it. `PatternSide` is probably not an instance member of the form, so the `Me.` qualifier does not fit.

The logic itself does not change. The conditions, the `+ 6 + 1` top offsets and the 67 height threshold all stay the same. So a test should confirm the form compiles, then pin down behaviour. A Workwall at DP_22 on side 2 should still show the back-side message. Suspended shelves should still land at `Top + TopSurfaceDepth + 6 + 1` for level 1 on the matching side. A DP_0 depth should still skip the height reset. I still need to check that `NewDepth` itself is declared as `clsPatterns.Depth`, or the comparisons would only type-check by implicit conversion.